The entity form that shows raw database content calls its Load handler FormNodeRecord_Load, and so do the other node forms, so the name tells nothing about which form it belongs to. Each form's Load handler should carry that form's own name, so code is easier to read, search and debug.

Today FormNodeRawDatabaseContent wires this.Load in InitializeComponent to a private method named FormNodeRecord_Load. That method fills the list of names once on Load. The name probably comes from a shared template: several sibling forms (PerformedInvocations, ChannelEvent, RemoteHost, SecuritySession, Connections, BroadcastInvocation) use the identical handler name. Behaviour is fine, but a search for the handler hits every form, and the name says nothing about which one is loading.

I'll rename the handler to FormNodeRawDatabaseContent_Load, which follows the designer's usual FormName_Load pattern, and update the event hookup in the same edit so it still compiles. The method stays private and its body stays the same, including the note that tables added later do not show up in the list. The sibling forms get the same rename, and I'll tidy leftover oddly named locals there such as constltemPropertyValueContainer. There is no behaviour change, so the test is simply that the form still builds and opening it still fills the name list.